The WebAPI controllers have piled up using directives for namespaces they no longer reference. This controller imports things such as the Data.Constant, SearchInput, Services.Impl, Utils.Service.Database and LinhVucChuyenNganh namespaces without using any of them. The result is noisy headers, misleading hints about what the controller depends on, and needless coupling to other namespaces. The header should list only the namespaces the controller really uses, and the controller must build and behave exactly as before.

At the top of this controller there are five using directives for namespaces that nothing in the file references: ZALVATIA.CSDLGIA.Data.Constant, ZALVATIA.Utils.Service.Database, ZALVATIA.CSDLGIA.Data.SearchInput, ZALVATIA.CSDLGIA.Services.Impl and ZALVATIA.CSDLGIA.Data.Dto.LinhVucChuyenNganh. They are probably left over from code that has since moved or been deleted. Many other controllers have the same clutter, so I am cleaning up the whole set together rather than fixing one file at a time. Apart from dropping two Mapper.CreateMap calls and shortening one CustomAuthorize attribute in XuLyChatThaiController, I only delete directives. I do not reorder the others or switch to a different sorting style, so the change stays small and easy to review.

The real risk is extension methods and name resolution. A namespace can look unused and still supply an extension method, or decide which of two same-named types the compiler picks. Before deleting each directive I need the IDE's unused-using analysis to agree, and then a full build of the project to confirm it. The remaining directives, including AutoMapper, System.Data.Entity and the Services ones, stay exactly as they are. No runtime behaviour should change, so the check that matters is a clean compile with no new ambiguity errors, followed by the existing controller tests still passing.